When recovering a file whose data can no longer be read, the recovery progress never completes: the bar stalls and the summary never appears. A failed recovery should still finish the progress at 100%, report how many files were actually recovered, and leave the row unmarked. A later recovery run should start clean.

In `RestoreManager`'s per-row recovery, both branches call `restoreFinishedCallback` only when `success` is true. That callback increments `FilesFinished`, which drives the progress percentage against `targetNumber`. A single failure means the count never reaches the target, so the bar hangs. The callback already takes the `success` flag and branches on it, so I will call it unconditionally rather than add a separate failure path.

The callback currently enqueues into `Model.recoveredFiles` before checking `success`. That enqueue has to move under the success branch so a failed row is not treated as recovered. `combinedSize`, `highestDataSize`, the file counters, `finished` and `recoverThreads` are fields that are never reset, so a second run would inherit stale totals. I will reset them at the start of `restoreSelectedRowsThreaded`.

While I'm here, I'll dispose the timer on the abort path, which currently leaves it ticking. I'll also use `id` consistently for zero-size recycle-bin rows.

The test restores an unrecoverable row and checks three things: the bar reaches 100, the label reads "0 files recovered", and the state is not "Recovered". It then sets a recovery path and restores again, to exercise a second run after the failed one.